A reservation position variant from which only part of a unit (for example half a unit) has been taken from stock is treated as if nothing was removed, so it can be deleted. Any removed quantity, however small, should count as delivered and block deletion.

Today the method sums tdStockReservationAssignStocks.QuantityRemoved for the position, restricted by the variant clause built from lMainVariantID. It reads the sum through DataMethods.glGetDBValue, and the comment already admits the sum is read as an integer, so fractional removals are dropped. A removal of 0.5 probably comes back as zero, and the deletion check then sees nothing delivered. I want to read the sum through gcGetDBValue, which should keep the fraction, and drop the outdated comment. Rounding up on the caller's side would be a hack that still loses the real quantity.

The enclosing method's return type and every caller, especially the check in bDelete, still need a look. They must accept a non-integer value and compare it correctly instead of truncating again. A test should insert an assignment with QuantityRemoved 0.5 and assert that bDelete returns false. It should clean up its rows before and after.